When a user enters offline workspace mode through the deep link flow, analytics still act as if the app is online. Analytics should know when the app is offline and when it returns online, so events that cannot be sent are handled properly and not left pending.

Entering offline mode sets the user state to the workspace intro substate and normal flow. It switches ContentSpaceManager's StorageManager to offline and adds persistent analytics entries such as SynergyLoginId. Leaving it switches storage back online, clears the selected workspace and returns to login. Through all of this the analytics layer is never told, so AnalyticsManager probably keeps trying to send or keeps holding events. I plan to set AnalyticsManager.Offline to true right after SetOfflineMode and back to false right after SetOnlineMode. Pairing the flag with the storage switch keeps the two in step. Deriving the flag from storage state inside analytics would tie the two subsystems together.

Offline is static, so it outlives a test. The test fixture's Dispose has to reset it to false, as a new process has it. DidCheckVersion also has to be reset before each start. A test should show that a button press made offline, with no version check done, is dropped after about 3 seconds idle. No file under AnalyticsEvents should still hold it.